In the EQ view, three things go wrong in stage editing. When a stage's filter type is changed from its combo, the code cannot tell what the type was before, so the "type unchanged" check and any logic that depends on the prior type do not work. Typing something that is not a whole number into a cutoff-frequency box throws an exception instead of being ignored. Pressing Reset rebuilds the parametric EQ data with the wrong size argument. Each of these should work correctly so that editing and resetting stages stay reliable.

Today the filter-type change handler reads `strPrevFilterType` from `cmb.SelectedText`. For a ComboBox, `SelectedText` is the highlighted text in the editable portion, not the previously chosen item. By the time `DropDownClosed` runs, `SelectedItem` already holds the new choice. So the "previous" value is the highlighted text, probably often empty, and never really the type the stage had before. The comparison meant to detect "same type selected again" therefore cannot work, and any logic that depends on the old type sees the wrong value. The fix has to record the previous value before the user picks, and the natural moment is the combo's `DropDown` event. I'll add a field, `m_strFilterTypeOnDropDown`, and a `FilterTypeCombobox_DropDown` handler that stores `SelectedItem.ToString()`, or an empty string when nothing is selected. The close handler then reads that field instead. One shared field is enough, because only one drop down can be open at a time. I considered keeping a per-stage map of last-known types, but that adds state that must be kept in sync on every programmatic change, while the drop-down snapshot is exactly "what it showed when the user opened it."

The new handler has to follow the existing subscription pattern. `DropDownClosed` is attached only in coefficient mode, and it is detached in the loop that runs before `m_mapStagFilterTypeCmbBox` is cleared, so a rebuild never leaves a combo with a double subscription. I'll attach and detach `DropDown` in the same two places so the two events stay paired. A combo that got `DropDownClosed` without `DropDown` would read a stale value left over from another stage.

The cutoff-frequency path calls `Convert.ToUInt32(txtBox.Text)`. The comment above it admits that this throws on anything outside a whole UInt32, such as empty text, a decimal, a negative number or overflow. Since the text box is user-editable, an intermediate state like an empty box while retyping crashes the recalculation. I'll switch to `UInt32.TryParse` and return early on failure, so that call simply skips recalculating the band. The existing zero check after it stays as it is. Returning rather than substituting a default avoids silently writing a made-up frequency into the stage.

On reset, `m_PEdata` is rebuilt as `new PEData(m_iirStage)` and then filled from the restored controls via `GetFreGainDatafromControl`. The data is built from the controls, whose count is the number of stages, so the constructor argument should be that count. I'll pass `(Int16)m_numStages`. The cast suggests the constructor takes an Int16, and the stage count should fit. It's worth a quick look at what `m_iirStage` actually holds, since it is probably not the stage count, and at how `PEData` uses its argument, to confirm the sizing.

Tests should pin down the following. Opening a stage's combo on type A and choosing B gives a previous type of A and a current type of B. Choosing A again is recognised as unchanged. A combo with no selection gives an empty previous type. Rebuilding the stage controls twice does not fire the handlers twice. Entering empty text, "12.5", "-1", or a value above UInt32.MaxValue in a cutoff box raises no exception and leaves the band untouched. After Reset, `m_PEdata` matches the number of stages and the frequency and gain values of the restored controls.